Loading a document with a signing certificate skips verification whenever no block carries a CMS signature, so supplying a certificate does not ensure the document is checked. Also, large integer values are serialized with the wrong byte order, so they encode as different numbers and break signatures.

Right now the loader calls doc.Verify() only when some block has a non-null CmsSignature. When a caller passes signingCert, they presumably expect verification to happen, but a document with no signatures at all skips it silently. I'll make the condition also trigger when signingCert is non-null. Whatever Verify then does with an unsigned document still needs a look, since that now becomes a reachable path.

The second issue is in building the DER sequence. BigInteger.ToByteArray() returns little-endian two's complement, while the DerInteger byte-array constructor probably expects big-endian. So multi-byte values come out byte-swapped. Reversing the array gives big-endian two's complement, which keeps the sign byte in the right place for negative values and values with the high bit set. There is an overload that can request big-endian output directly, but it depends on the target framework, while Enumerable.Reverse works everywhere. A test should pin down encoding, for example 256 must give content bytes 01 00 and a negative value must keep its sign. Another test should load an unsigned document with signingCert set and confirm that Verify runs.